On the reward popup, a second finger landing on the screen during the ribbon pull interferes with the drag. Its movement moves the ribbon, and lifting it cancels the pull. Only the finger that grabbed the ribbon should move it, and only that finger's lift should end the drag.

Right now `Update` walks every entry in `Input.touches` and treats them all alike. Any `Moved` touch calls `UpdateRibbon` while `draggingRibbon` is set and `didUnwrap` is false. The existing comment says any touch that ends, including a second finger, stops the drag, and the lift handling further down probably clears `draggingRibbon` for whatever touch ends. The root cause is that the popup never records which finger began the pull.

I'll store the `fingerId` of the `Began` touch that hits `IsTouchingPullArea`, next to `prevPos`. For every non-`Began` touch, I'll skip it unless its `fingerId` matches. Filtering in that one early branch covers both the move and the lift paths, so neither needs its own check. New touches still go through the `Began` branch as before. The stored id can be stale when nothing is being dragged, but a stale id does no harm because the move path still requires `draggingRibbon`. A test should cover a two-finger drag: lifting the second finger must not stop the pull, moving it must not move the ribbon, and lifting the first finger must end the drag.